Under Mono, loops that pump messages while waiting never run the work queued with BeginInvoke on the current thread's dispatcher. As a result, StopWait on a worker thread can hang forever, and the modal message wait and the thread loop here stall too. Waiting and pumping should process dispatcher calls on Mono as well as on .NET.

Right now the thread loop calls System.Windows.Forms.Application.DoEvents before each OnThreadWork. The comment there assumes that this pumps the Windows message queue and so also runs the BeginInvoke work queued on this thread's dispatcher. The modal wait does the same thing, sleeping 15 ms and calling DoEvents for as long as MyMessage.Send holds. Under Mono, Application.DoEvents does not drain the WPF Dispatcher, so posted calls are never processed. StopWait is the clearest case: it loops until MyThreadState leaves Break, and that only happens once the worker's posted result runs.

The fix belongs in one shared helper in TDThread that does both jobs. It calls Application.DoEvents and then pushes a DispatcherFrame, which ends through a Background-priority BeginInvoke, so every call of higher priority that is already queued runs first. Patching each call site on its own would leave gaps, so every DoEvents loop should go through the helper: here, in StopWait, and in the animation and symbol player loops. The test should run Run(3) followed by StopWait on an STA thread, with a worker that sleeps. It should then assert that the thread joins within the timeout and that StopWait returns true.